In the account recovery service, the local holding the hashed reset code is named as if it held the raw bytes of the entered code. That misleads readers of the comparison logic. It should be named for what it actually holds.

In the reset-code check, the entered code is encoded as UTF-8, hashed with SHA256, compared against pending.CodeHash with FixedTimeEquals, and then cleared with ZeroMemory. The local is called enteredBytes, which suggests the raw encoded input rather than its digest. Next to pending.CodeHash, that makes it look as if unhashed bytes are being compared with a stored hash. Calling it enteredHash mirrors CodeHash and makes the comparison read as hash against hash.

This is a pure rename inside one method. The hashing, the comparison, the zeroing and the branch on codeMatches all keep their current behaviour, and the comment about comparison timing still applies as written. I keep the rename scoped to this local rather than touching other names. No new test is needed, though the existing reset-code tests, if any, should still pass unchanged.